The actuator location values in AifConfigurationData.ActLocation still use SCREAMING_CAPS names such as FRONT_LEFT and BACK_CENTER. The rest of the codebase is moving to PascalCase enum members. The enum should follow that convention: FrontLeft, FrontCenter, FrontRight, BackLeft, BackCenter, BackRight, Yaw, Sway and Surge. Every place that refers to these locations, including the system configuration form, has to keep building and keep mapping each location to the right label.

The main form's initialisation fills m_cConfigActuatorLocation, a dictionary keyed by AifConfigurationData.ActLocation that maps each physical actuator position to its label. FRONT_LEFT maps to m_oConfigActFlLabel, YAW to m_oConfigActYawLabel, and so on for all nine positions. Once the enum members are renamed to PascalCase, these references no longer compile. The fix is a straight rename at each use. I keep the same nine pairings so that every location still lights up the same label, and I change nothing else about how the dictionary is built or used. I considered aliasing the old names inside the enum. That would leave two spellings around and undo the point of the cleanup, so I update the callers instead.

Other users of ActLocation probably exist: the configuration data class, any parsing or serialisation of locations, and code that reads this dictionary. Those need a look. If any of them turns enum values into strings through ToString or Enum.Parse, for example in saved configuration or log text, the rename changes that text, and I need to check whether old stored values must still parse. The numeric values should stay the same as long as the member order is not changed. A useful test builds the form and confirms that each of the nine ActLocation values maps to its expected label. If locations are parsed from text anywhere, a test should also cover round-tripping a location through that parser.